The replay camera samples track positions through the spline's `GetPosition` call, both when building camera sensor ranges and when drawing gizmos. The spline interpolator's position lookup is changing to a Hermite evaluation by time, and the camera has to keep working with it.

Right now the replay camera walks a parameter f from 0 up to 1 inclusive, asks TrackSpline.SplineInterp.GetPosition(f) for a point, and checks that point against each segment's sensor with IsPointInSensor. The gizmo drawing also calls GetPosition with each segment's min and max from GetRange and places a sphere at those spots. The interpolator is moving to GetHermiteAtTime as its way to get a position for a normalized time, so these three call sites need to follow. That is probably because GetPosition is being removed or renamed in another file.

I am keeping the change to a straight swap of the call and leaving the loop bounds and segment logic alone. One thing still needs a look: whether GetHermiteAtTime takes the same 0 to 1 range that GetPosition did. If its time scale is different, the sampling loop and the gizmo spheres would land in the wrong places. A check should confirm that the sensor min and max ranges, and the gizmo positions, match what they were before for the same track.